A mixed letter-and-digit hit such as "A12" that ends a segment with a period should get very low priority. When the segment starts with spaces, as in "  Model A12.", the hit apparently does not get that priority. Leading whitespace should not change how hits are ranked.

The recognizer gives a mixed hit that closes a segment with a period the VeryLowPriorityMixed group type, but leading spaces seem to defeat that. My guess is that the end-of-segment check compares positions taken from two different views of the text. One is probably trimmed and the other is not, so the leading spaces shift the offset and the "ends the segment" test fails. I still need to confirm where the recognizer measures that position. The fix should make the check work the same on raw and trimmed text, rather than stripping spaces from the segment, because the reported positions must keep pointing into the original text.

The test builds a NumberRecognizer with English source and German target settings and looks up "  Model A12.". It pins down two things. First, exactly one hit comes back, through Single(). Second, that hit's NumberStructure.OriginalGroupType is VeryLowPriorityMixed. The test sits beside the existing settings tests, so the null-settings behaviour stays covered separately.